In the web-service code, several local variable names say something different from what the variables hold. A value read from the mall's EB_CIRCLEID is called `crmsalesrcode`. A value read from a store's EB_MALLID is called `CircleId`, and this happens in two methods. A single ticket result object is called `lstTicketInfo`, and a summed bonus string is called `list`. Anyone reading these methods can easily mix up mall and circle identifiers, and that leads to wrong query filters. The names should match their contents. Behaviour must stay exactly the same.

Right now the VIP query method looks up the mall record by MallId and takes its EB_CIRCLEID, but stores it in a variable called `crmsalesrcode`. That name has nothing to do with a circle. The variable then feeds two parameters: the always-present `eb_circleid` parameter, and the `CircleId` parameter that is bound when `IsThisCircle` asks for the `c.eb_circleid = ?` filter. The SQL is right, but someone reading it has to trace the assignment to learn what is actually being bound.

The reverse problem shows up twice. In the method that validates StoreId, TillId and TransactionId, and again in `BonusWorth_Query_WebService`, a store lookup returns EB_MALLID, and the result goes into a local named `CircleId`. In the bonus-worth method that value is then passed to `BonusWorthLogic.BonusWorth_Query` as its third argument. The code calls it a circle, yet it carries a mall id. That kind of mismatch is exactly how someone later "fixes" a query by filtering on the wrong column. Whether the receiving parameter in `BonusWorth_Query` is named or used as a mall id or a circle id still needs a look. I am renaming only the local here, not changing what value is passed.

The fix is just to name each local after what it holds: `circleid`, `MallId`, `returnticket` for the single `TicketByNoVipInfo_WebSerivce` being built and returned, and `bonus` for the string from `GetStringValue` in the other file. I considered changing the lookups to return the field the old names implied, but that would alter behaviour in working code paths. The names are wrong, not the data. The `lst` prefix on the ticket object is misleading too, because the object is not a list; its list is `SerialId_List`.

The main hazard with a rename in C# is a name collision. If the StoreId/TillId/TransactionId method or `BonusWorth_Query_WebService` already has a parameter or another local called `MallId`, the new local would clash and fail to compile. `BonusWorth_Query_WebService` takes only StoreId and VipCode, so it is fine. The other method's full parameter list still needs checking. Likewise, `circleid` must not collide with anything else in the VIP query method. It differs in case from the SQL parameter label "CircleId", which is only a string and does not matter. Every use has to be updated together: the ticket object's assignments, its use in building the serial rows (XF_DISCOUNT, XF_TICKETID), the success branch and the return. In the bonus sum, both the null/empty check and the `Convert.ToDecimal` call change, and the existing behaviour of returning 0 when SUM yields nothing stays as it is.

In the StoreId/TillId/TransactionId method, I still need to confirm where the renamed local is used later in the body, so every reference moves to the new name and nothing quietly binds to some outer or different identifier.

Since nothing functional changes, tests should pin down that behaviour is identical. A VIP query with and without `IsThisCircle` should return the same rows as before for a known mall. `BonusWorth_Query_WebService` should still pass the store's mall id through. The non-member ticket dispatch should still return the same ticket fields and serial list. The bonus sum should still return 0 when no rows match.